The store and coin-purchase UI has no single place to ask which page variant applies to the current build. Reskinned builds buy chips in the store while normal builds use the bank page. The "23" reskin needs the second store version, and the "11" reskin copy with restore-purchase needs the third. Callers need one simple, consistent way to query this.

LoginManager already tracks how the build is packaged. It has IsHuanpi for reskinned packages, isGame23Huanpi() for the 23 variant, and IsRestorePurchase for the 11 copy that supports restoring purchases. There are also small query helpers like isJpType(). UI code that picks between the bank page and the store versions probably checks these raw flags in several places, and the meaning of each flag for page choice isn't written down anywhere. I'll add thin query members next to the existing helpers that map the flags to page choices. isNewTakeCoinPage() returns IsHuanpi, isStorePage2() returns isGame23Huanpi(), and isStorePage3 returns IsRestorePurchase. I'll add a comment explaining the mapping.

isStorePage3 is a property while the other two are methods. That mirrors the underlying members except IsHuanpi, which is also read without parentheses, but callers must use isStorePage3 without parentheses, so I should keep that in mind. I'm not resolving any overlap here: a build could have both the 23 and restore flags set. So the callers need a look to decide precedence. A test should confirm each query tracks its flag exactly.